Web downloads misbehave with ordinary servers. A URL whose response has no filename and an unrecognised content type gets no usable name. Gzipped bodies are saved still compressed. Proxy credentials set after a 407 never reach the proxy. An unwritable destination folder hangs forever instead of failing.

Today the content-type switch only picks a temp-file name for known types such as "application/pdf". Any other type leaves filename unset. I'll add a fallback to getTempFileName("tmp") so every response gets a name. The File.Create loop has a bare catch that treats every failure as "name in use" and bumps filecount. With a folder nobody may write to, it retries forever. I'll narrow it with a filter on File.Exists(dest), so only a real name clash gets a new numbered name and other errors propagate.

In the request builder, "Accept-Encoding: gzip, deflate" is sent, but AutomaticDecompression is never set, so compressed bytes land on disk. The stored proxy fields pusername_, ppwd_ and pdomain_ are probably never applied to req.Proxy. I'll attach a NetworkCredential when a username exists and a proxy is present. Tests should pin that a gzipped body reads back as plain text, and that two unnamed downloads yield separate files. A proxy 407 should be resolved after one credentials callback, and an unwritable destination should throw rather than hang.